The page code needs to reach the plan engine and the cloud translation module that this class already holds, but both are private, so callers cannot use them. They should be reachable from outside so callers share these same instances instead of creating or duplicating their own.

Right now `MyPelbenorPlanEngine` and `cloudTranslation` are private fields, sitting beside other private services like `MyLibraryService` and `MyWordSetService`. Code elsewhere, probably the pages, wants the engine and the active translation module directly. Alongside this, `MainWindow` is gaining a shared `DataPackage` and a `WindowHandle`, and a page moves to `Yes_`/`No_` on the language helper. The common thread is UI code reaching shared state on its owners.

I could wrap each field in a read-only property, or add forwarding methods. But the smallest step is to make the two fields public and keep their names, so callers can use the existing identifiers. The cost is that outside code can also reassign them. That is worth a later look.

`cloudTranslation` is nullable, so every caller must handle null when no translator is active. The other services stay private. A check should confirm that callers get the same instance this class uses, and that everything still builds.